The order entry screen still tests against enum member names that no longer match the shared order and error contracts. The server-unreachable error code is now `NetworkUnreachable`, not `ServiceUnavailable`, and a fresh order's status is now `Created`, not `Pending`. Until the screen catches up, it can't reliably tell an unreachable server apart from other failures. That breaks offline queueing and the "unreachable" release outcome. It also affects spotting an order nobody has touched. The screen should behave as before, expressed in the current contract's terms.

Today the order entry view model decides what to do with a failed call by comparing its error code to `ErrorCode.ServiceUnavailable`. In the submit path, that code with `_offline.IsEnabled` means the request is queued offline, and any other failure is shown as an error. In the release path, the same code on the order fetch, on `SubmitAsync` and on `DeleteAsync` maps to `ReleaseOutcome.Unreachable`. `CreateWithinBudgetAsync` also manufactures that code itself in two cases: when the budget is already spent (`limit <= TimeSpan.Zero`), and when the attempt outlives its budget. Separately, `IsUntouched` treats an order as untouched when its status is `OrderStatus.Pending` and its payment status is `PaymentStatus.Pending`.

The shared enums have been realigned. The "server can't be reached" code is now `NetworkUnreachable`, and a newly placed order's status is `Created`. The sibling view models are moving the same way in this sweep, with `Open` becoming `Created` and other members renamed too. So this file has to speak the new names, or it stops compiling or matching. The payment side of `IsUntouched` keeps `PaymentStatus.Pending`, which the queued-order view also uses, so only the order status changes there.

I'm renaming in place rather than adding a translation layer or aliasing the old names. A mapping would hide the contract's vocabulary and invite drift. The one coupling that matters is internal. The failures `CreateWithinBudgetAsync` manufactures must carry exactly the code its callers test for. If I changed the callers and missed the synthesized results, a timed-out or zero-budget create would fall through to `ReportError` with an empty message instead of queueing offline. So every `ServiceUnavailable` in this file moves together.

A few edge cases need care. The spent-budget branch sends no request and must still answer as unreachable. The abandoned attempt keeps its `ContinueWith` so a later fault stays observed; that is unaffected. In release, a delete that returns not-found still counts as `Deleted` before the unreachable check, and that ordering stays as it is. For `IsUntouched`, I should confirm that `Created` really covers what `Pending` meant, a check not yet acted on. Queued offline orders are now built as `Created` with `PaymentStatus.Pending`, so they will read as untouched. That is probably the intent, but it is worth a look for the precheck logic.

Beyond this file, something has to actually produce `NetworkUnreachable` when the network fails. The API client's error mapping probably does this, but I need to check it, along with any remaining uses of `ServiceUnavailable` elsewhere in the project. The comment about "an unavailable server" still reads correctly in meaning, so I'll leave it.

Tests should pin down the following:
- A create failing with `NetworkUnreachable` while offline is enabled queues the request.
- The same code with offline disabled, or any other code, reports an error.
- A zero or negative budget returns `NetworkUnreachable` without calling `CreateAsync`, and therefore queues.
- Each release step maps `NetworkUnreachable` to `Unreachable`.
- Not-found on delete still yields `Deleted`.
- `IsUntouched` is true only for `Created` with `PaymentStatus.Pending`.